The generic "heat pump" generator category is ambiguous now that direct-fired absorption heat pumps have their own category. The category should clearly mean vapour-compression heat pumps everywhere it is used, so checks, calculations and reports cannot confuse the two kinds.

Here, `UsoPompe_HW` is set only if it is not already true. It then asks whether the heating central (`CentraliTermiche_H(0)`) or the DHW central (`CentraliTermiche_W(0)`) uses the `Pompa_di_calore` category, through `generatori_XML.UsoCategoria`. The enum member is probably being renamed to `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`, to sit beside `POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO`. Once that happens, the old name no longer compiles.

So I swap this reference for the new member and keep the `OrElse` over H and W. The category this flag tests stays the one it tested before; only its name changes. Every other use has to move at the same time. That includes the 11300 calculation, the Emilia efficiency checks and the report, and the spelling `POMPA_DI_CALORE` in another casing, which VB treats as the same member. If any reference is missed, the build fails. A test should check that `UsoPompe_HW` turns true when either the H or the W central has a vapour-compression heat pump.